The JavaScript alert helper shows nothing on pages that have no ScriptManager, at least under Mono. On such pages the message is silently lost. Alerts should appear whether or not the page has a ScriptManager, and keep honouring the choice between emitting at the top of the form and as a startup script.

Right now the helper builds the alert script with AspxTextWriter.CreateJScriptAlertScript. It then always registers it through the static ScriptManager methods, using RegisterClientScriptBlock when bEmitAtTopOfForm is set and the startup variant otherwise. On Mono, when ScriptManager.GetCurrent(sourceControl.Page) returns Nothing, those calls write nothing, so pages built without a ScriptManager never show the alert. I don't want to force every page to carry a ScriptManager.

The fix is to check GetCurrent first. When there is no ScriptManager, I register through sourceControl.Page.ClientScript instead, with the same page type, scriptKey, script and addScriptTags False. The top-of-form versus startup choice stays the same in both paths. Pages that do have a ScriptManager keep the current calls, so partial postbacks still get their scripts. A test should render a page without a ScriptManager and check that the alert script appears in the output, in both positions.